When an enemy reaches the finish instead of being killed, the live enemy count never drops back to zero. A level then never shows its win window, and the tutorial never moves past a cleared wave. Enemies that get through should stop counting as alive.

EnemyHP adds the enemy to GameVars.EnemyList and increments GameVars.EnemyCount on spawn. OnDestroy removes the enemy from the list and lowers the enemy sound's count, but leaves GameVars.EnemyCount alone. The count is decremented on death, and deathCheck marks that path. An enemy that leaves by the finish is destroyed without dying, so it stays in EnemyCount forever. Both GameVars.Update (the Win check) and TutorialInGame's step advance wait for EnemyCount == 0, so one leaked enemy stalls the level.

I could decrement in whatever code handles reaching the finish. But OnDestroy already catches every removal. Guarding it with !deathCheck covers any non-death exit and avoids counting a killed enemy twice. A scene unload also destroys live enemies and decrements the count. That is probably harmless because GameVars.Awake resets EnemyCount, though the ordering needs a look. I also need to update the header comment. A test should let an enemy pass and check that the count returns to zero and the win window appears. It should also check that a killed enemy lowers the count exactly once.